The AI controller flips a team slot's network player to "played by the AI" and back through a static matchmaking entry point. That entry point does not work against the matchmaking component the world actually owns. The live matchmaking component should keep, per team slot, whether that player is on the AI, and callers should be able to reach it safely whether or not a world exists.

The AI controller currently calls WorldLogic.MatchMaking.SetNetworkPlayerOntoAI with the team's GameplayTeamID after activation. It does the same kind of static call for CharacterManager registration. The matchmaking component's OnCreate looks up GameClientComponent and may return early. It has no way for other components to find it, and it holds no per-slot AI state. I am giving it a static Instance, assigned first thing in OnCreate so the early returns can't skip it. OnDestroy clears it only when Instance == this, so a second world's component that has already taken over is not wiped. This follows the pattern MainCharacterManagerComponent already uses.

The state is a Dictionary<int, bool> keyed by team slot. It holds the last value set and is exposed read-only. Callers use Instance?. so a missing world is a no-op. A test should pin down that Instance is set on create and cleared on destroy, that a stale destroy does not clear a newer instance, and that repeated sets overwrite per slot.